The code still lives under the old `_3S.ElreVia` root namespace, while the product's namespaces now need to sit under `PELTELOR.ElreVia`. That includes the Composer classes and every file that imports or fully qualifies ElreVia types. Until each source file declares and references the new root, the assemblies cannot agree on type names and will not compile together. The rename should change nothing in behaviour or in stored data.

This file declares its class in `_3S.ElreVia.Composer`. It imports Core, Core.Objects, TextDocument, Utilities, Core.Components, Core.LanguageModel and ApplicationObject from `_3S.ElreVia`. It also spells out `_3S.ElreVia.Core.Objects.IMetaObject` in full for `m_metaObject`. Since the other assemblies now declare `PELTELOR.ElreVia.*`, these imports and that qualified name would no longer resolve. I'm replacing the root prefix in the usings, in the namespace declaration and in the qualified field type, and leaving everything else alone.

The `StorageVersion` and `TypeGuid` attributes and `GUID_TEXTDOC` stay as they are. Persisted objects are probably matched by those GUIDs rather than by CLR type names, so keeping them should keep old projects loadable. That is worth a load test on an existing project.

Not every `_3S` name moves. `_3S.VisualContentControl` keeps its name in at least one sibling file, so a blind search-and-replace on `_3S.` would be wrong; only `_3S.ElreVia` should change. I still need to look for reflection or config strings that contain the old names, such as type names in resources or serialized data, because the compiler won't flag those. A full build plus a project round-trip should confirm that nothing breaks.